A capture zone's boundary lines need to show who holds it and whether it is being taken. Today nothing outside the zone can recolor its outline. Callers need to set a steady color, or a blinking color (alternating with white) while the zone is being captured.

The zone already keeps its four boundary LineRenderers in lineChild and uses a lineFlash field, but nothing public lets other scripts recolor that outline. I'm adding two public entry points. One sets a solid color on all four lines. The other makes the outline blink between the given color and white every 0.5 seconds, since the comment says a zone being captured should flash. The blink runs as a coroutine that loops while lineFlash is true. Setting a solid color clears that flag, so any running blink stops on its next tick instead of needing a saved handle to StopCoroutine.

One edge case worries me. The coroutine checks the flag after its 0.5-second wait and before recoloring, so no step happens after the solid color is set. Calling the flashing method twice without a solid call in between also starts two coroutines. Tests should check that the colors alternate, and that flashing stops after a solid color is set.